When a Stainless Steel Pro logger has its over (high) alarm turned off, opening Logger Settings and pressing OK replaces the disabled high limit with whatever number the entry box shows. The settings then look edited, and Start stays disabled even when nothing was touched. A limit whose alarm is off should keep its stored value, and edits to the other limit should still be saved.

Today the settings getter always copies DisplayInput1High.Value and DisplayInput1Low.Value back into Sensors[0]. The load path also seeds both boxes from the stored HighLimit and LowLimit. A disabled limit cannot be held by a numeric box, so it comes back as a clamped number, which differs from what the settings hold. That raises IsDirty, and Start stays off. Since ISensorSettings now reports the real HighAlarmEnabled and LowAlarmEnabled flags, I can use them. I will write a limit back only when Input1HighAlarmEnabled or Input1LowAlarmEnabled is set, and leave a disabled limit as it is. I will also drop the direct seeding of the box values in the load method. I still need to check that UpdateLimitNumberics, or something else, gives the boxes their starting values, so the enabled limit is not lost.

This only works with the numeric box changes. Its Value must return the same object that was set, so an untouched enabled limit compares equal. Its bounds must also ignore a Disabled cantGoAbove or cantGoBelow. The test should start a sim with the high alarm off and the low limit at -20. It should type 3 into the under box and check that the raw low limit becomes (3+45)*100. It should then reopen the dialog untouched and check that Start shows "True Start" both times.